The coding matrix shows bit kinds with its own private word table, so a trim bit appears as "Trim" while the setting code itself names it "T". The two can drift apart as setting codes change. A byte whose setting list holds fewer than eight entries also probably fails when the grid is filled. The grid should show exactly the letter the bit's setting gives: "T" for trim, with R, A, P, S and V as before. Bits that have no setting should show as plain bits. Editing a cell should keep producing the same words.

Right now, filling the grid indexes a static SettingWords array with the bit setting masked by 7. So code 6 becomes "Trim" and 0 and 1 become plain bits. Editing a row takes the current cell text and strips trailing digits before handing the kind to BitWord. BitWord returns "0" or "1" for an empty kind, returns "Trim" or "R" unchanged, and gives the others a 1 when the bit is set. The cause is that the table duplicates what BitBLO.GetSetting already knows, and the two disagree on trim. The loop also reads BitSetting[j][k] for every k from 0 to 7 without checking how many entries the list actually has.

I could change "Trim" to "T" in the array. That keeps a second mapping, and the &7 mask would still hide any code it doesn't cover. So I'll drop the array and build the kind from a BitBLO with that setting via GetSetting. When k is at or beyond BitSetting[j].Count, the kind is the empty string, which gives a plain bit. GetSetting might return something with digits in some cases, and the edit path can carry digits, such as "S1". So I'm moving the digit trimming into BitWord itself, and both callers pass whatever text they have. BitWord's pass-through check then compares against "T" instead of "Trim".

The row test needs to pin this down. A trim bit should read "T" as the bit-7 cell in the loaded row, giving "CTRL 10 T 0 0 0 0 S1 S 1 05 1 0". R should stay "R" in the V1 row. The edit path should still turn "S1" and plain digits into the right words after a value change. It's also worth checking a byte with a short setting list, which should show plain bits. Whatever other setting codes GetSetting handles may show words the old table never produced, so that needs a look.